Directory section providers can't yet build their headers from the designed layouts, and they have no way to mark a section as a trading post. Subclasses that draw these sections need a shared, simple way to get both, and to refresh a section from its first page.

Today DirectoryBaseProvider has only a parameterless constructor and a CreateHeader helper that instantiates a UIDirectorySectionHeaderCell. Concrete providers probably expect members of the form a grid-and-game-object UI would give: a design document to query header layouts by element name, title and footer keys, a grid field, a trading-post flag and a reload call. Without these on the base class, each subclass would reimplement them. So I'm adding a protected constructor taking isTradingPost, with a get-only IsTradingPost property. I'm also adding a DirectoryDesignDoc instance, the constants "title" and "footer", a _grid alias over Cells, and Reload. I keep the parameterless constructor so existing subclasses still compile.

Reload has to restart paging. It calls ResetPagingSessionID before ReloadData, so the data fetch starts from the first page instead of continuing the old session. I leave the order as is. The new UICollectionCells members (gameObject, DataSourceCount) and UIFluidText support the same call sites. I still need to look at which subclasses use the new constructor. A test should check that Reload resets the paging session before reloading, and that IsTradingPost reflects the constructor argument.